Every shadow copy on a drive is currently treated as a backup location, even when it holds no backup image. Drives with only unrelated shadow copies are listed as if they had backups, and their own folder is not searched. Only shadow copies that actually hold a backup should count.

Right now the VSSSnapshotInformation constructor walks query.QuerySnapshots() and adds a VSSBackupLocationProperties record for every snapshot it finds. A system restore point or any other shadow copy with no image folder then counts as a backup location. As a result, GetLocalDrivesWithSnapshots lists drives like H that have a shadow copy but no backup. It probably also skips falling back to the drive's own WindowsImageBackup folder when a drive's shadow copies hold nothing. The record already exposes HasImageFolder, so the fix is to build each record and keep it only when that is true. I could filter later in the UI service instead, but that would mean every consumer of the list has to repeat the check. It is simpler to keep the list itself limited to what the constructor comment is updated to say: shadow copies that hold a backup.

Tests should pin down both sides. A shadow copy without a backup (H) must not appear among the fixed drives, while one with a backup written inside it (T) must. A drive whose only shadow copy has no backup (G, with a snapshot for HV9) must still fall back to searching its own folder for PC2's backup. The existing checks on the removable drives R and S should keep passing.